The sprite animation setup in the octopus boss is full of casts that change nothing: animation indices and frame counts that are already plain integers get wrapped in int casts every time a SpriteAnim is built. The same clutter turns up in a few other game object classes. It makes the long, repetitive animation tables harder to read and to compare row by row, and it suggests a type conversion where none happens. I want these no-op casts gone so the code states what it does. Nothing about behaviour or the sprite layout should change.

In the octopus boss's animation setup, every animation is built with the same call: new SpriteAnim with the shared data slot, the index, a looping flag, the sheet, the cell size, a start Point and a frame count, plus animTimePerFrame. Each of these calls passes (int)animIndex. In the fish and gun block, the frame count is also passed as (int)horzReal, and a few of the x advances read x += (int)horzReal * unit. The helper near the end, which takes newAnimIndex, does the same with (int)newAnimIndex.

None of these casts does anything. horzReal is declared as int horzReal = 2 right where the block starts. The name hints that it may once have been a float, but in this code it is an int. animIndex is used directly to index anims and spriteAnimShared and is assigned from the ANIMS_ constants. It is probably an int local or field, and newAnimIndex in the helper is used the same way. So every (int) here converts an int to an int. The casts add noise to a table that is already hard to scan. They also make some x advances look different from the others in the same run: some use x += horzReal * unit and others x += (int)horzReal * unit. A reader could easily suspect a real difference between them.

The fix is simply to drop the casts and keep every argument, Point and order as it is. I don't want to fold the repeated blocks into a loop or a data table at the same time, even though the pattern invites it. That would mix a behaviour-neutral cleanup with a restructuring, and the irregular spots are deliberate and commented. The multi-throw entry advances x by one unit instead of horzReal * unit. The dark frame has no advance, so the eyes start on the same cell. The row breaks reset x = 0 and add unit to y. Those comments and advances stay exactly as written.

Before removing a cast I check that overload resolution can't shift. SpriteAnim has at least two constructors: the short one taking a start Point and frame count, and the long one the helper uses with rowEnd and columnEnd. If the animIndex parameter or the frame count were a wider type such as float or long, removing a cast from an int would not change which overload is chosen. The argument was already int. It's still worth confirming that animIndex and the ANIMS_ constants really are int and not an enum or byte. If they were, dropping the cast would stop the build or pick a different overload, and I'd see that at compile time.

The same cleanup applies to the related classes. In PigGameObj, idLevel is passed to UpdateEditorBox without a cast, while the (int)pos.x and (int)pos.y casts stay because they truncate real coordinates. In PillBugBase, the (BallObj) cast on ballList[i] goes, which assumes the list element is already BallObj. In PigGameButtonInput, (char) on character literals goes. In PillBugCigar, the (int) on STATE_JUMP_WAIT and on the case labels of the animation-name switch goes. Case labels must stay constant expressions, which holds if the ANIMS_ values are const ints.

Testing here is mostly about equivalence. The project must compile with no new warnings. The boss's animations should show the same cells, with head, skull, jaw, bandana, fish states and gun frames each starting at their current Points. A quick in-game or editor check of the octopus fight, the cigar bug's debug label and the editor's id box would confirm that nothing moved.